The electrical export assembly does not build right now. The sheet-id and sheet-directory title code in the electrical schematic emitter, and several closure classes around it, point at helper types that are probably missing or incomplete. Some closures also lack the Invoke override they need. The wanted outcome is a clean build with unchanged output. Sheet ids such as "E-03" must come out as before. The paged directory titles in German, Japanese, Korean and English must read as before, for example "Blattverzeichnis Fortsetzung (2/3)". This matters because no electrical drawing sets can be produced until it compiles.

The sheet builder makes each sheet id with a curried printf function. It is applied through FSharpFunc<string, int>.InvokeFast to the drawing base and index + 1. The comment says base "E" and index 2 give "E-03", and the number becomes three digits wide from index 99 on. The directory-title function branches on language. When n > 1 it formats "Blattverzeichnis Fortsetzung (%d/%d)", "図面シート目次 (%d/%d)", "전체 도면 목차 (%d/%d)" or "Complete drawing sheet directory (%d/%d)" with i + 1 and n. Otherwise it returns a fixed string. Each InvokeFast call wraps the printf closure in an adapter class. These are SheetIdFormatter for the id, and one per-language class for the directory: GermanDirectoryFormatter, JapaneseDirectoryFormatter, KoreanDirectoryFormatter and EnglishDirectoryFormatter.

The build breaks because these adapters and several sibling closures do not line up with what the code expects. The four directory adapters do the same job, since each takes an FSharpFunc<int, FSharpFunc<int, string>> and feeds it two ints. Only the format string differs, and that lives in the PrintfFormat, not in the adapter. So I point all four call sites at one int-int currying adapter, IntIntCurry. I point the sheet-id call at a string-int adapter, StringIntCurry. That cuts the number of near-identical types I have to keep correct, and the language still comes only from the format literal. I need to confirm that IntIntCurry and StringIntCurry have constructors that take the printf closure, and that their Invoke passes the arguments in order.

In nearby files the same kind of gap shows up in other forms. The four environment predicates have a stored env but no Invoke. I give each the obvious membership test on GuardStatics, GuardWorkAliases, GuardDynamicTokenFields or GuardNotApplicableTokenFields. SixArgFormat2 and the RackSlotChannelAllocator closure also lack the Invoke that peels off one argument and wraps the rest. EnglishAddressConflictsProgress uses clo1 but has no field or constructor for it. I add those, and I make it wrap the partial result in IntForwarder instead of km. StringCombineStage1 needs its InnerFunction field, and its next stage should be StringCombineStage3. In the equipment layout emitter, the per-language note formatters and the logical-asset filter are referenced through static instances. I inline the printf formats there and filter with a new AssetGradeFilter on SceneAssetGrade.LogicalAsset. These are the same strings and the same predicate, without the extra indirection.

I considered building each title with plain string interpolation instead of printf plus adapters. But every other formatter in these emitters follows the PrintFormatToStringThen pattern, and mixing styles would make it harder to check that the output stays byte-for-byte the same. Keeping the printf closures and only swapping the adapter is the smaller, more reviewable move.

Edge cases stay as they are, because I am not touching the branching. If n is 1 or less, the fixed "(Vollständig)", "(全件)", "(Sheet Directory)" or plain English title comes back. When paging, the first page reads as 1, from i + 1. The sheet id still passes index + 1, so its numbering stays 1-based. The order of the two ints matters: page first, total second. A shared adapter that swapped them would quietly produce "3/2"-style titles, so I need to check that IntIntCurry keeps the order.

Tests should pin down several outputs. One is the sheet id for base "E" at index 2, which should be "E-03", plus an index at 99 or above, which should give three digits. Another is the directory title for each of the four languages with n = 1 and with n = 3, i = 1, where German should read "Blattverzeichnis Fortsetzung (2/3)". The new predicate Invoke bodies need a quick check with a known env, and the equipment-layout omission note needs a check with the two counts in the right order.